The ChildComparison method in the designations view model uses meaningless local names (caseRecord, caseRecord1, num). When you read it, it is hard to tell which record came from which argument. Rename the locals so the comparison reads clearly. Sorting must stay exactly the same: DisplayOrder first for scenes, then PrimaryKey with null keys last.

ChildComparison takes the Item of each tree record. If both are DesignationScene, it compares their DisplayOrder and returns that result when it is non-zero. Otherwise it falls back to comparing PrimaryKey, with a null item or null key treated as int.MaxValue so those rows sort last. The logic is fine. The problem is only the names: caseRecord and caseRecord1 hide which one belongs to x and which to y, and num says nothing about what it holds. A swapped operand in a comparer like this is easy to miss in review.

I'll rename them to xRecord, yRecord and order, and leave every expression unchanged. I'm not going to restructure it with pattern-matching variables, even though the repeated casts invite it. That would turn a pure rename into a change to control flow. No callers are affected, since these are all locals. Existing tests of child ordering should still pass: scenes by DisplayOrder, ties broken by PrimaryKey, and null items placed after keyed rows.